The background scroll speed sometimes jumps to its fastest rate for a frame before settling back. The speed is meant to rise in ten-second tiers based on time since level load, scaled by `count`. But each tier stops at a value like 10.99, and the next starts at 11. Any frame whose scaled time lands between those two values matches no tier and gets the top step instead. The fix should make every tier meet the next with no gap, so the speed only ever steps up.

Each `Update` pass in `backtiling` multiplies `Time.timeSinceLevelLoad` by `count` and runs that value through a chain of if/else-if tiers. Every tier adds a fixed vertical step to the renderer material's `mainTextureOffset`. The step rises tier by tier, from 0.005 through 0.007 and up to 0.023. The last `else` adds 0.025. Each tier after the first is bounded with `>=` on a whole number below and `<=` on that number plus 9.99 above, for example `>= 11f` and `<= 20.99f`.

That is the bug. Scaled time is a continuous float, not a count of hundredths. A value such as 10.995 or 20.999 is above one tier's upper bound and below the next tier's lower bound. No branch matches it, so control falls into the final `else`, which is meant only for the end of the run. For that frame the texture jumps by 0.025 instead of the smaller step, and the background visibly lurches. This can happen at every tier boundary. Frame timing decides whether a given frame lands in a gap, so the glitch is intermittent and hard to trace.

I want each tier to be half-open: `>=` its start and strictly `<` the next tier's start. Then the tiers tile the number line with no gaps and no overlaps, and the final `else` really means "91 and above." I could have widened the upper bounds to something like 10.9999, but that only shrinks the gap; it does not close it. I could also have rewritten the chain as a table lookup. That is a bigger change than the bug needs, and the present structure is easy to read. Because the chain is else-if, the lower bound of each later tier is already implied by the earlier tiers failing. I keep those bounds anyway so each branch still reads as a self-contained range. The 51 tier currently compares against a double literal, 60.99, with no `f` suffix. I make it `61f` so it matches the others. I also update the comment on the final branch so it says the top step applies from 91 seconds on.

Now the edge cases. A value of exactly 11 goes to the second tier, as before, since `< 11f` excludes it from the first. The first tier still needs `>= 0f`. A negative product, which would only happen if `count` were negative, still falls through to the top step. That is unchanged, and I am not touching it here. The step sizes stay as they are.

The same kind of chain drives object movement in `prefebs`, where `transform.Translate` uses divisors that shrink tier by tier. That chain has the same gaps at 10.99, 20.99, 30.99, 40.99, 60.99 and 80.99. It needs the same half-open bounds so that neither the moving objects nor the background lurches. I will fix both together. Any other script with this pattern probably needs a look too.

A test should feed scaled times just below and exactly at each boundary, for example 10.995, 11, 90.995 and 91. It should check that the step for each comes from the expected tier. The checks should be that 10.995 gives 0.005, 90.995 gives 0.023, and only values of 91 and above give 0.025.